Stopping prescriptions with a stop policy leaves stale data in the app's read cache. After the stop, the prescriptions list and the prescription itself still show the old state until the user pulls to refresh. Lists read after a stop should show the stopped prescription under "Stopped and completed" straight away, without a manual refresh.

StopPrescriptionsWithPolicyServiceCallDefinition declares its DataAccessMode as Global. That appears to mean the service layer treats the call as something that does not change the cached patient data, so a later read of the prescriptions tabs can be answered from the read cache. This is a stop, though. It changes the prescriptions, and it returns MEDICAT_RECDEEL results. The sibling stop definition (the one with a fixed _stopDateTime) has the same wrong mode. I am switching both to Write. As far as I can tell, that makes the framework drop the prescriptions from the read cache once the call finalizes. I prefer this to forcing a refresh in the views, because every reader benefits, not just the one screen. The pause toggle shares the same result class, and it probably needs the same check.

The tests should stop masking the bug. The stop test will start from the prescriptions list, so that the read cache is populated first. It will stop Paracetamol (RX1), then read the list without a refresh and assert that Paracetamol appears once under "Stopped and completed" for patient 1000001 and not for 1000002. The workflow test will drop its explicit RefreshAsync as well.